After the main window optimizes images, there is no way to get from the result list to the output. Users cannot open an optimized file from the list, and they cannot jump to it in its folder. They have to hunt for it by hand.

I want two things in the list. Double-clicking an entry should open the optimized file. A "SHOW IN FOLDER" button should reveal the selected entry's output in Explorer.

The window should also offer our other utilities (cleaner, registry cleaner, system info, Perfecto Encryptor) as small clickable boxes that open their product pages. A box should only appear for a product that is not already installed.

Right now the designer builds the file list (FilesList, in Details view), the filter track bars, the pricing box and a bottom-docked Footer. Nothing is attached to FilesList except its columns. There is also no control that acts on the selected row. So once optimization finishes, the user sees names and sizes and nothing they can act on. The code-behind already has GetOutput, which maps an input path to its output path. It also has ProcessWorker for opening URLs. The missing pieces are the UI hooks and the handlers.

For opening, I'll wire FilesList.DoubleClick to a FilesListDoubleClick handler. It takes the first selected item's Tag, runs it through GetOutput and hands the result to ProcessWorker.OpenFile. For revealing, I'll add ShowButton, a MaterialRaisedButton with the text "SHOW IN FOLDER", placed at 258,324 with TabIndex 10. Its ShowClick handler only acts when SelectedItems.Count is above zero, because a button can be pressed with nothing selected. It passes the output path to ProcessWorker.RunExplorer. I'm keeping it a MaterialRaisedButton with Primary set, so it matches the skinned look the form already registers with MaterialSkinManager.

For the product boxes I'm adding four PictureBoxes: CleanerBox, RegCleanerBox, SysInfoBox and EncryptorBox. They sit in a row at y 374, at x 512, 570, 628 and 686. Each is 52 by 60 with StretchImage and a hand cursor, and each uses an existing resource image. I could write four separate click handlers with four hard-coded URLs. Instead I'm putting each product page URL in the control's Tag and sharing one ProductClick handler that casts sender to Control and opens its Tag. The PricingBox already opens BuyURL, so the pattern isn't new. Keeping the URL next to the control means adding a fifth product later needs no new click handler. Like the other picture boxes, each new one needs BeginInit/EndInit and a Controls.Add call. The four boxes are internal fields so tests can read their visibility, while ShowButton stays private.

Visibility is decided in the MainForm constructor after InitializeComponent. Each box is visible only when the matching ProductInstalled check returns 0. I read 0 as "not found", but I still need to confirm that convention against ProductInstalled itself. The layout has to tolerate any subset of boxes being hidden. Fixed positions leave gaps, which I accept rather than reflowing the row at runtime.

Separately, the constructor now calls FormLocalizer.load_resources for MainForm and ImageSettings. The new controls have to carry stable Name values for that to work, and probably so do their captions. "SHOW IN FOLDER" will likely need a German entry in the resources. I should check how the localizer keys controls before assuming it picks the new button up.

Tests should pin down the install check. One test creates a "Perfecto Encryptor" folder containing PerfectoEncryptor.exe. Under Mono the Program Files folder resolves to empty, so that folder sits at the root. The test then asserts that EncryptorBox is hidden and CleanerBox is still visible, and removes the folder in a finally block. The form must be shown before reading Visible, since an unshown control reports false. Another test switches the thread culture to de-DE and checks a few captions on MainForm and ImageSettings. It restores both cultures afterward so other tests are unaffected.